In the demo forms' send handler, a grid cell left empty throws instead of warning. At least one form also accepts a cell shorter than two bytes. Both cases should show the "请检查数据" warning and send nothing. This test form should prove that.

The send handlers (uiSymbolButton16_Click) call Value.ToString() on each of the three cells per row, so a null cell throws before the length check runs. One form also checks only Length > 2, so a single-byte cell like "3" passes and leaves its 2-byte slot partly unfilled. Another form shows "请输入数据" but then carries on without returning. The fix is to pass Value?.ToString() into GetByteByInputHex and require exactly two bytes per cell. I rely on the converter giving an empty array for null, which still needs a look. I prefer that to a separate null check, since it sends every bad cell to the same warning. The "请输入数据" branch also needs its return.

In this test, after the valid first fill, I set one cell to "3" and another to null. Each time I click send and assert UIMessageTip.LastTip is "Warning: 请检查数据". Then I restore valid values so the existing successful-send path still runs.